Error messages currently show the warning (exclamation) icon, and warnings show the stop (hand) icon, which is backwards. Users misjudge how serious a message is from its icon. Errors should show the stop icon and warnings the exclamation icon.

The switch on MessageType picks a MessageBoxIcon for each message type. Right now MessageType.Error maps to MessageBoxIcon.Exclamation and MessageType.Warning maps to MessageBoxIcon.Hand. That is the reverse of the usual convention: Hand is the stop/error glyph and Exclamation is the warning triangle. The two assignments look like they were simply swapped. Information stays on Asterisk, the type mapped to Question stays as it is, and the default case stays on None, so those need no change.

The fix is to swap the two enum values in their case arms. I considered MessageBoxIcon.Error and MessageBoxIcon.Warning, which are probably aliases of Hand and Exclamation, but keeping the existing Hand/Exclamation names matches the rest of the switch and changes nothing at runtime. A test should check that Error resolves to Hand and Warning to Exclamation. Callers may have worked around the wrong icons, so that still needs a look.